The abstract rectangle and point types in the workbench control container misbehave around equality. Comparing an instance to null with == or != throws instead of returning a boolean, so ordinary guards like "if (rect != null)" crash. Calling Equals on a point with another point of the same coordinates returns false. The compiler also warns that the abstract Equals declarations hide the inherited object.Equals. The goal is for null comparisons to work normally, for equal points to compare equal through Equals, and for the Equals declarations to take part in normal overriding.

Today both IRectangle and IPoint declare `public abstract bool Equals(object obj)` without the override modifier. That hides object.Equals instead of overriding it, and the compiler warns about it. Worse, a call made through an object reference, such as a collection lookup, goes to object.Equals and never reaches the subclass implementation. Marking the declarations `abstract override` fixes that. The concrete ClPoint already declares `public override bool Equals`, and under the new base declaration it overrides the abstract member correctly. The rectangle's concrete class probably needs the same look, but I'll check rather than assume.

The operators are the second problem. `operator ==(IPoint, IPoint)` casts both sides to ClPoint and reads NativeObject right away. So `p == null` dereferences null and throws a NullReferenceException. The rectangle operators fail the same way by reading leftRect.NativeObject. I'll add a guard at the top of each of the four operators. If either side is null, == returns whether the two references are the same, and != returns the negation. I use object.ReferenceEquals rather than `left == null`, because that comparison would call the same overloaded operator again and recurse. The guard makes null == null true and null compared with a non-null value false, which is the conventional semantics.

Third, ClPoint.Equals currently calls `internalObject.Equals(obj)`. internalObject is a System.Drawing.Point, and Point.Equals only returns true when obj is a boxed Point. Passing another ClPoint therefore always gives false, even for identical coordinates. I'll add a branch: when obj is a ClPoint, compare against its NativeObject. I'll keep the existing fallback so that passing a raw System.Drawing.Point still works as before. An alternative would be to have Equals delegate to the == operator, but that would make Equals depend on the operator's cast, which fails for non-ClPoint inputs. The type check is narrower and safer.

Some edge cases remain. The operators still hard-cast to ClPoint and ClRectangle, so a different subclass would throw InvalidCastException; that is unchanged. Overriding Equals without touching GetHashCode may produce a compiler warning. Whether the concrete classes override GetHashCode consistently with the NativeObject value needs checking. Otherwise hash-based collections could treat equal points as distinct. The rectangle's concrete Equals may have the same boxed-struct problem as the point, and it needs the same review.

Tests should check several things. `point == null` and `null != point` should return false and true rather than throwing, and the same for rectangles. Two null references typed as IPoint should compare equal. Two ClPoints with the same coordinates should be equal through Equals, both when called directly and when called through an object-typed reference. Comparing a ClPoint with a System.Drawing.Point of the same value should still return true.